The class that holds all the native driver entry points has a meaningless name, and a few of its helpers have opaque names as well. Every camera, trigger, open/close and initialization method calls through it. Anyone reading the camera wrapper cannot tell at a glance that a call goes straight to the native driver. That makes review and maintenance of the interop layer harder than it should be. I want the native declarations grouped under a clear, conventional name, with every caller updated, and with no change to how any public method behaves or reports errors.

In this camera wrapper class, every operation passes a call through `Module1`. That covers reading the model string via `UCC_GetCameraInfoString` and `GetRegister`. It covers grabbing raw, native and bitmap images through `UCC_GrabImage`, `UCC_GetNativeImageEx` and `UCC_GetBitmap24Image`/`UCC_GetBitmap8Image`. It also covers the shading info and shading build calls, loading a LUT from CSV, and reading camera info and the current image format. Each call casts the native result to `uint`. A nonzero status becomes a `UniControlException` that carries `m_SerialNumber`. The pointer handling is plain: `fixed` blocks over byte arrays, addresses of locals, and `data.Scan0` from a locked bitmap. None of that is the problem.

The problem is the name. `Module1` says nothing about what the class is, so a reader cannot tell which calls cross into native code. Elsewhere the same class exposes members named `ty`, `sg` and `ul`. From the call sites these appear to free event data and copy native structs, but nothing in the names says so. I plan to rename the holder to `NativeMethods`, the usual name for a class of raw native declarations. At the same time I will give those odd helpers names that describe what they do: `DeleteEventData` and a single `Copy`.

I could keep `Module1` and add a forwarding class, or add a `using` alias in each file. Either way two names would point at one thing, and the opaque one would stay in the code. I also considered a larger change that wraps every native call in a checked helper, since the "cast, compare to zero, throw" pattern repeats in every method. That would change many method bodies, and it is a separate piece of work. A straight rename keeps each method body identical apart from the class qualifier and the renamed helpers and parameters. That makes it easy to review.

Some details need to come through the rename unchanged. The `0x88000012u` status used for an unsupported `PixelFormat` stays as it is. `Image.UnlockBits` still runs before the status check. `ShadingBuildAsync` still compares against `TimeOutStatus` before it decides the `AsyncResult`. The `NotificationCallback` delegate type moves with the class. The static field that holds the delegate instance must keep its reference, because the driver keeps the function pointer and the delegate must not be collected. The Ex openers still take the card index from the top byte of `m_ExtraInfo`. Feature 816 is still written before each open, with 0 for normal opens and 1 for read-only opens.

The rename affects more than this file. The open and close methods, the static init and release path, the global feature toggles on camera id 0, `CloseAllCameras`, the trigger get and set, and the two native copy structs all call the old class. The copy structs currently call two differently named helpers that seem to do the same copy. Mapping both to one `Copy` only works if they really have identical semantics and argument order, and I still need to check that. I will also rename the parameters of `NativeCopyBlock.CopyFrom` to target and source, and fix the comment in `NativeStructCopier` so it no longer names the old helper. Any remaining references in files I haven't touched yet must be found by a full build, not by hand.

For tests, the main requirement is that the project compiles with no leftover reference to the old name. I will confirm by reflection that no type named `Module1` remains in the assembly. Existing tests for the camera methods should pass unchanged. A nonzero native status should still throw `UniControlException` with the right serial number, and an unsupported pixel format in the bitmap grab should still report `0x88000012u`.